The leaderboard parsing in the tournament dialog is hard to follow because of its local variable names. The counter that walks each id/score pair array in the regional, local surrounding and global lists is called nJ, which says nothing about what it counts. The loop variable over the collected ids is called key, yet it holds a whole dictionary entry and is read through .Value. I want these names to say what they hold, so the pairing logic reads correctly at a glance. Behaviour must stay exactly the same. The same kind of naming cleanup is happening in the other dialog classes.

Today the response handler in DialogTournamentGC runs three almost identical foreach loops over JsonArray values taken from decodeObj["regional"], ["local_surrounding"] and ["global"]. Each loop uses a shared int nJ. On even positions the element is stored as an id in strIDTemp. On odd positions the element is treated as the score for that id. nJ is incremented at the end of every iteration and reset to 0 before the next array. The name nJ hints at a nested-loop index, but it really is the position of the current item within the flat pair array, so I plan to call it nItem. Later, a foreach over vAllIds binds a variable named key and reads key.Value._Id. The name is misleading because the variable is the key/value pair, not the key, so I plan to call it pair.

I am only renaming, not restructuring. The three loops repeat the same even/odd pairing and could be merged into one helper that takes the array, dictionary and list. Extracting it would touch the score-handling bodies, though, and that risks changing behaviour. The other dialogs are getting the same treatment: tmp becomes vComponents, nNumber becomes nHarvestIndex, and v2LocalPosition becomes vLocalPosition. Keeping this file to pure renames matches that, and keeps the change easy to review.

The edge cases are the ones the existing comments describe, and the renames must not touch them. With an odd item count, the trailing id is never paired and is ignored. The counter must still be reset to 0 and strIDTemp cleared before each array, so that an odd-length regional list does not shift the parity of the surrounding or global list. In the vAllIds loop, ids containing "G:" are still left out of vIds, and those rows still drop out of the rankings through EvRetrievePlayersDataCompleted. I need to replace every occurrence of nJ in the method: the declaration, both resets, the three parity checks and the three increments. Any reference I miss will fail to compile, which makes a leftover easy to spot.

Since nothing should change at runtime, a test should pin down the current parsing. Feed in arrays with even and odd lengths and check that the three dictionaries and lists come out the same as before. Also check that ids containing "G:" are still left out of the list passed to the player-data request. A clean compile and a search for any remaining nJ complete the check.